Clicking the "all years" button in the invoicing plugin does nothing when the fiscal-year lookup is already empty. The list is not reloaded, so it never shows the unfiltered all-years data. The button should always reload with the fiscal-year filter removed, whatever the lookup currently holds.

Right now boekjaarAllBarButtonItem_ItemClick clears Boekjaar, sets noFilterOnBoekjaar, and sets boekjaarBarEditItem.EditValue to null. It counts on the edit-value change handler to reload. The doc comment says that handler's else branch reloads right away and must already see the all-years state. When EditValue is already null, assigning null again probably raises no change event, so no reload happens and the grid keeps its stale data.

I'll note whether the lookup was empty before clearing it, and in that case call InitializeData myself. To await it, the handler becomes async void, which is acceptable for an event handler. I'm not reloading unconditionally, because that would load twice whenever the change handler also fires. A test should click "all years" once with a year selected and once with the lookup empty, and confirm exactly one reload with no fiscal-year filter each time.